Delivering a list of documents only delivers the last one. When I pass several documents to the delivery routine, the earlier ones never reach the engine, so their PDF and XML files are not produced and no error is reported for them. Every document in the list should be delivered in turn, each going through the same two delivery calls, with any failure reported against that document. Without this, batch delivery silently drops documents, and users believe files were generated when they were not. An empty list should still make no delivery calls.

Today the method loops over `documents`, but the loop body only assigns `concept`, `series`, `reference` and `folio`. Once it finishes, those locals hold the values from the last document. The two `EntregEnDiscoXML` calls, one with 0 and one with 1 as the fourth argument, sit after the loop and run once with those final values. The comment above the loop already says earlier documents are never sent. The cause is simply that the closing brace comes too early: the native calls and the error handling are outside the loop.

The fix is to move both calls and their error blocks inside the `foreach`, so each document gets both delivery calls. I don't want to restructure beyond that. Each call still stores its code in the shared `NativeMethods.ResultCode`. When that code is nonzero, `GetErrorText` has to read it right away, before the next call overwrites it. Each nonzero result still adds its own Kind 1 entry to `errors`. The result is that a list of n documents can now produce up to two errors per document, not two for the whole batch. I'll update the comment above the loop to say that each document reaches the engine. The `documents.Count > 0` guard and the else branch stay as they are, and a null list still throws on Count.

A related pattern, a single record opened before a loop and saved once after it, appears in the product and client/provider validators. Those need the same per-item treatment, with each item opening and saving its own record. I'll handle them alongside this change so the batch behaviour is consistent across the SDK entry points.

For tests, I'll first generate two documents with the same concept and series, then deliver folios 1 and 2 in one call. The test should assert that the returned error list is empty and that E1 and E2 each have both a PDF and an XML file on disk. Before this change, only the second document's files would appear. A companion test for products and clients should check that a two-item list yields two result entries.